List-typed cells in xlsx data come back as a single value, or as nothing, instead of a list. When a cell holds several entries separated by the list separator, only the first converted entry is returned. List columns should yield every entry, converted to the column's element type, so tables can hold real multi-value fields.

Right now the list branch splits the cell string on ListSplitor with StringSplitOptions.None, which keeps empty entries. It then loops over the pieces, but inside the try it returns Convert.ChangeType(item, MainType) right away. So the caller gets the first element alone, as a scalar. If every piece fails conversion, the loop falls through and the method returns null. The loop was clearly meant to gather values and never does.

I want to build a typed List<MainType> before the loop, add each converted item to it, and return the list at the end. MainType is only known at runtime, so I create it with Activator.CreateInstance on typeof(List<>).MakeGenericType(MainType) and work with it through the non-generic IList. That means importing System.Collections and System.Collections.Generic. I'm leaving the InvalidCastException handling as it is. Empty segments such as the middle of "1||2" still go through ChangeType, so their result depends on MainType. A test should check that "1|2|3" with an int element type returns a List<int> holding all three values, not just 1. Callers that expected a scalar from this path probably need a look.